When no preset bar spacing fits the width, the fallback layout puts one bar too many, so bars end up closer together than the smallest allowed spacing. The code's own example (width 1000, margin 50, smallest 98) expects 10 bars at 100. The fallback should match that and never divide by zero on narrow widths.

In the fallback branch, `_calculatedBars` is `calcBarCount` of the smallest entry in `_avaliableSpacings` plus one. `_calculatedSpacing` is then the inner width divided by bars minus one. Adding a bar shrinks the spacing below the smallest allowed value. With the comment's numbers, `calcBarCount(98)` is probably 10 (as many bars as fit at 98 within 900). The extra bar gives 11 bars at 90, not 10 at 100. So I drop the +1 and use the count the smallest spacing already allows. Stretching it so both margins equal `_spacingToFirstMin` keeps the spacing at or above the minimum.

Without the +1, a narrow width can make `calcBarCount` return 1 or less. Then `_calculatedBars - 1` would be zero or negative in the division. I clamp to at least two with `Math.Max` rather than special-case the division, since two bars, one at each margin, is the sensible minimum layout. I only adjust the comment's wording, because its example already describes the intended result. A test should pin the 1000/50/98 case to 10 bars at spacing 100, and a narrow width to exactly 2 bars with a finite spacing.